The coordinates model command can place coordinate symbols at the corners picked in the form. It still needs to label existing symbols. A user should be able to choose the text option, tick "east value right above" and "north value left below", then pick a window. Every symbol inside that window should then get its east value as turned text and its north value as horizontal text. This is what makes a coordinate grid on a plan readable.

Today the existing test only runs the symbol pass. It answers the frmKoordinatenModel dialog, picks the corners 0,0 and 200,100, and checks that six block references exist in model space. I am extending that same test with a second run of PM_CoordinatesModel. In the second run the dialog is answered with optText, chkRWRO and chkHWLU checked, and the window "-10,-10 150,150" is typed. The second answer returns False while corners is still Nothing. It then clears corners, so it answers the dialog only once, after the first pass has filled corners, and does not keep answering if the form comes back.

I am also changing the block count to count only references with a positive XScaleFactor. I am filtering texts by a positive Height in the same way. My reason is that the text pass may leave helper entities of zero size in model space, and those should not be counted as symbols or labels. That is an inference, and the implementation still needs a look to confirm it. The window covers four of the six symbols, so I expect exactly eight visible texts.

To pin down placement and content, I am checking the symbol at 100,0. I tell the two labels apart by rotation: zero means the north value (HW), anything else means the turned east value (RW). Both labels must report the insertion point 100,0,0, with the strings "100" and "0". So the test fixes both the value formatting and the fact that the offset comes from alignment, not from a shifted insertion point. The implementation in the command has to meet that.